Rewired input checks in the menu UI, level selector, HUD and main menu use bare action ids like 13, 14, 20–24. Nobody can tell from a call which action it reads, and a remap in the Rewired setup would quietly break these checks. Each call should name its action in a readable way and keep the same behaviour.

Right now SeumUI's key navigation reads player 0 with raw ids. 22 and 23 set movement.y to -1 and 1. 24, 20 and 21 feed pressSignal, leftSignal and rightSignal, but only while focusedRect is not RECT_UNFOCUSED. A comment is the only thing that says what each id means. The same ids show up in LevelSelector, Hud and MainMenu, along with 4 for firing and 13 or 14 for the menu, depending on Application.isEditor. I want one shared set of named constants in place of these literals. Each constant must hold the same integer, so the behaviour does not change. That includes the editor and build split for the menu button and the elevator bounds in the level selector.

A per-file enum or local fields would scatter the mapping again, so a single shared holder is better. The existing comment in SeumUI becomes redundant and probably needs trimming. A test should check that every named value equals the old literal. It should also check that up and down navigation and the focus-gated signals still fire as they did before.